When the weekly trading robot window is opened from the main market window's context menu, it has no end-to-end check, and under Mono its grids can fail to paint. A cell style that replaces the grid's default but leaves the font or text colour empty is not filled in from the grid, and drawing then throws. I want a test that opens the robot the way a user does and waits for it to load. It should render the opportunities, active and closed grids, and confirm the candidate stock is listed. It should also confirm the weekly profit report opens from the robot.

Today the robot-and-account tests cover the weekly profit report only on its own, for example the row count and the win/loss/caution counts label. Nothing opens WeeklyRobotForm through the path a user takes: main window, right-click on dgvMarket, then the "🤖 روبوت التداول الأسبوعي" menu item. Under Mono, a DataGridViewCellStyle assigned to a grid does not take the grid's font or colour for members left empty. WeeklyRobotForm's DefaultCellStyle sets only the selection colours and alignment, so painting can throw. I'm giving that style its own Tahoma 9 font and black ForeColor. Another form needs an explicit ForeColor for the same reason.

The test needs helpers that already exist in ScannerToolsTests: Get, OpenMainWindow and ClickMenu. They are private static, so I'm making them internal and importing ScannerToolsTests and ToolsAreaTests statically. That beats copying them. I'm assuming ToolsAreaTests supplies All, which walks the control tree, but that still needs a check. WriteRobotStock comes from the existing PortfolioTests import and seeds "7004" at 10. Server login is user 2.

Timing is the tricky part. The form loads asynchronously, and its _timer field appears to be created only once candidates, active trades and closed trades have loaded. So I wait on it being non-null, then stop it, because it keeps running after the window closes. For each of the three grids I call DrawToBitmap into a bitmap the grid's size. That is the real assertion that painting does not throw. The welcome toast appears 0.8 s after opening, so I wait for a ToastForm, then check the robot is still among the open forms. Last, I close every toast so nothing leaks into other tests.

The test should pin four things. dgvOpportunities has a row whose "📌 الرمز" cell is "7004". The grids draw without exceptions. Clicking "📊 تقرير ربح الروبوت الأسبوعي" opens a visible WeeklyProfitReportForm. The robot window itself survives its own load.